The room tests and the shared test base class each walk the console pages to select a patient's conditions, using two copies of nearly identical logic. RoomTests has its own private helper that types the first four letters of each option. The base class's helper, used when seeing a patient right or wrong, types whole option names inline. The two have to be kept in step by hand. The wanted outcome is one shared page-walking selection routine that supports both the whole-name and four-letter styles, so future tests reuse it instead of copying it.

RoomTests, which derives from RoomPlay, has a private Pick(List<string>). It reads consolePages from the CreateConsolePages on "Consolebounds" and loops over the pages, issuing "next" before every page after the first. For each option on the page that the list contains, it issues Do(option.Substring(0, 4)). The base class's patient-seeing method runs the same loop inline over its picks list but issues Do(option) with the full text. It then discharges when the list is empty and prescribes otherwise.

I plan to move the loop into RoomPlay as a protected Pick(List<string> items, bool byFourLetters = false). The default sends whole names, so the base-class caller only swaps its inline loop for Pick(picks) and keeps its own discharge-or-prescribe step. RoomTests then drops its private copy and calls Pick(..., true) at each existing site: the first and second patients, the deliberately wrong set, and the missed-conditions discharge. That keeps the four-letter abbreviation those tests depend on. I prefer a flag over two separate helpers because the page walk is the part worth sharing, and only the typed text differs. Substring(0, 4) assumes every option is at least four characters long, which is the same assumption the private helper makes now.

Behaviour should not change. The tests still need to end on the last page so that the next "next" reports "This is the last screen!". Correct-diagnosis counts and patients seen should come out as they do today, and the warning after the wrong pick and the ill-patient discharge should still appear. The existing assertions cover all of this.